When the spatial sound methods in the audio manager are called on a target whose AudioSource has been destroyed (or that never had one), they can fail to add a fresh AudioSource. They end up touching a dead component or throwing, so the sound is silently lost. The methods should reliably reuse a live AudioSource on the target or attach a new one.

Three methods in the audio manager each fetch the target's AudioSource with GetComponent and fall back to AddComponent through the null-coalescing operator. That operator compares against a true C# null and skips UnityEngine.Object's overloaded equality. GetComponent can return a reference to a destroyed component that Unity treats as equal to null, yet ?? considers non-null. In that case AddComponent never runs, and the next writes to outputAudioMixerGroup, clip, or the PlayOneShot call hit a dead object and throw a MissingReferenceException. The fix is to use an explicit "== null" check, which goes through Unity's overload and catches both a missing component and a destroyed one.

I am writing the check out in each of the three places rather than pulling it into a helper. The blocks are short, and the existing comment about reusing the source stays where it is. The behaviour when a live AudioSource exists does not change: it is still reused, with its mixer group overwritten. A test should destroy the AudioSource on a target, call each method, and assert that a new live AudioSource is present and configured with ActiveBehaviour.MixerGroup. Other places in the project that use ?? or ?. on Unity objects probably need the same review.